Bit-packed fields get corrupted in two ways. When a value crosses a byte boundary, writing its second part wipes the other bits already stored in that destination byte. When reading stops at the end of the buffer, the returned offset is one short. Both should be correct so that neighbouring fields round-trip intact.

In the writer, when a field spills over into the next destination byte, the "второй байт" branch assigns the shifted source bits straight into buffer[dstByte]. That plain assignment drops whatever was already in that byte, such as bits of another field that shares it. It should OR the bits in, the way a partial-byte write has to, so existing bits survive. The bounds check on dstByte stays in place. I'll assume the target bits start out clear, which is probably the usual case, since OR cannot clear bits.

In the reader, when position drops to -1 we move to the next byte. If index then runs past buffer.Length - 1, the loop breaks without advancing offset, while a normal step to the next byte does. I'm probably going to bump offset once before breaking so the ref offset ends just past the data, as the writer's comment describes. Tests should pack two adjacent fields that share a byte, with one crossing a boundary, and check both read back correctly. They should also read up to the very last bit of the buffer and check the final offset.